Across PlatformCore, logging is written as a static call on the helper class, with the logger passed as the first argument, for example ILoggerExtension.Output(logger, "...", null, 3). Some screens go further and qualify the class with its namespace. These calls are long, read backwards, and don't match how the logger is meant to be used. I want every logging call in this resource/helper class, and in the other PlatformCore files, to read as a call on the logger itself. The messages, levels and behaviour must stay exactly as they are today.

In this class, FindResourceStream, ExtractAssembly, MakeReadOnlyWriteable and KeyParamFile all log through ILoggerExtension.Output, OutputWarning or OutputError. Each call passes the static logger field as the first argument, then the message, then null, then 3. The logic between those calls is simple: it scans the manifest resource names for a suffix match, streams the matched resource out next to the assembly, clears the read-only flag, and builds an .ipf path under TEMPGUIDDIR. None of that logic needs to change. The problem is only how the logging reads, and that it doesn't match how the other PlatformCore files are being brought in line.

The receiver-first form logger.Output(...) is only possible if the Output family on ILoggerExtension are extension methods, meaning their first parameter is declared with `this`. I still need to confirm that in the ILoggerExtension declaration rather than assume it. If they are extension methods, the compiler binds logger.Output("x", null, 3) to the same static method with the same arguments. So the rewrite is purely a matter of syntax: the same method, message text, second argument and level 3. Another option would be to add instance methods to the logger interface or to wrap the logger in a new type. Either would change the contract and every implementer, and that is far more than a readability fix needs.

The calls themselves don't change. Every string concatenation stays exactly as written, including "PVAssembly=" versus "PVAssembly: " in the two methods, so log output is unchanged character for character. The trailing null and 3 arguments stay on every call in this file. In the UIScreens file, some calls pass only a message, which tells me the trailing parameters have defaults. That stays true with extension syntax, so those one-argument calls keep working.

There are a couple of edge cases. If logger were ever null, the old code passed null as an argument. An extension call on a null receiver also just passes null into the same static method, so whatever null handling exists there is unchanged. The OutputError inside ExtractAssembly's catch still runs before the rethrow. The OutputWarning in MakeReadOnlyWriteable still runs before it returns false.

The change has to land in the other PlatformCore files too. That covers the deferred property lookup in GetPropertyValue, the final-screen launch methods including OutputImportant, UninstallingForUpgrade, and the ISQLServerDB2 screen. The ISQLServerDB2 screen currently writes InfoLogging.ILoggerExtension, which suggests it has no using directive for that namespace. Extension methods only bind when their namespace is imported, so that file probably needs a using InfoLogging added. In this file the class was referenced unqualified, so the namespace is likely already imported here, but I'll verify it compiles. I should also search for any remaining static-form calls so the codebase ends up consistent.

Since behaviour shouldn't move, the main check is a clean build. After that, a test with a capturing logger should pin the behaviour down. It should call KeyParamFile with a key lacking ".ipf" and assert that the same three messages appear, in order, at level 3, and that the returned filename ends in ".ipf". It should also drive MakeReadOnlyWriteable with a path that makes it throw, and assert that a warning with the "MakeReadOnlyWriteable[Exception]:" prefix is recorded and false is returned. That confirms the logger calls still reach the same sink with the same text.